The goods list for an order binds from the page-level orderId field rather than the order ID it is given, so it only works when that field happens to be set first. The list should use the ID passed in.

Right now BindGoodsInfo takes an orderID parameter but ignores it. It builds the OrderID filter from the class field orderId, escapes single quotes, and passes the result to consBll.GetList. This works in the page-load path only because orderId is assigned just before the call. If anything else calls BindGoodsInfo with a different value, or before the field is set, it queries the wrong order or hits a null field. The lowercase-d versus uppercase-D naming makes this easy to miss.

I'll build the filter from the parameter. The field stays, since other code in the class probably reads it. In the load path I'll read the query-string value into a local, assign it to orderId, and pass the same local in, so both always agree. The quote escaping stays as it is. A test should call BindGoodsInfo with an ID different from orderId and check that the repeater shows that order's consignments.